The SEC locator's network-configuration get and set calls still use the old request names GET_NETWORK_CONFIG_REQ and SET_NETWORK_CONFIG_REQ. They are out of line with the renamed message commands, and a now-unneeded using directive stays behind. The code should use the current names and build cleanly again.

Both methods here open a Protocol and send a request for a MAC address. The getter sends MessageCommand.GET_NETWORK_CONFIG_REQ. The setter sends MessageCommand.SET_NETWORK_CONFIG_REQ with ntConfig.Serialize() as the payload. Then each walks the responses and checks Result.OK. The MessageCommand members are being renamed to GetIPConfig and SetIPConfig, the way the location request becomes GetIdentities elsewhere, so these call sites have to follow. Otherwise they probably stop compiling.

I'll do a plain rename at the call sites and leave the request arguments and the response handling unchanged. That keeps this a pure naming fix with no change in behaviour. I'm also dropping the Calsatra.Core.Exceptions using, which this file probably no longer needs, to match the wider cleanup of stale usings. A test only needs to pin down that get and set still send the same commands on the wire as before.